The Oracle data-access helper stores its shared connection and transaction in fields named with an "ole" prefix, even though they hold an OracleConnection and an OracleTransaction, not OLE DB objects. The paging overload of GetDataTable also uses two locals named index1 and index2 for the ROWNUM window, which says nothing about which is the lower and which the upper bound. The SQL Server helper uses the same misleading field names. I want these names to say what they hold so readers stop misreading the code. Behaviour must not change at all.

OracleDBUtil keeps two private fields, m_oleConn and m_oleTrans, and they carry all of its transaction handling. Each query method checks whether m_oleConn is null. If it is, the method opens its own connection and closes it in finally. If it is not, the method joins the transaction that BeginTransaction started and leaves the connection open for Commit or Rollback. Dispose clears both fields. The logic is sound, but the "ole" prefix suggests an OleDbConnection that this class never uses, and anyone new to the class has to check the declarations to learn what they hold.

My plan is a pure rename. m_oleConn becomes m_conn and m_oleTrans becomes m_trans at every use: the constructor, the open-or-join branch and the finally cleanup in each query method, BeginTransaction and its failure path, Commit, Rollback and Dispose. I won't add a wrapper, and I won't restructure the repeated open-or-join block into a helper, even though the repetition invites it. That would turn a naming change into a behaviour change, and it would make review harder than a rename that is easy to check.

In the paged GetDataTable, index1 and index2 become lowerBound and upperBound. The formula stays as it is. The lower bound is pageSize times (pageIndex minus 1), and the upper bound is that plus pageSize. string.Format receives them in the same positions as before. The upper bound fills {1}, the inner ROWNUM limit. The lower bound fills {2}, the outer filter on R>. The comment above it uses the old names in its worked example (pageIndex 3, pageSize 10 giving 20 and 30, keeping ROWNUM 21 through 30) and in its note that a pageIndex of 0 or less makes the first value negative. It has to switch to the new names too, or it will point at variables that no longer exist. The rename doesn't change that non-positive pageIndex behaviour, and this work isn't the place to change it.

SqlServerDBUtil declares the same m_oleConn and m_oleTrans fields and uses them the same way. It should get the same rename at the same time so the two helpers keep reading alike. Both sets of fields are private, so the compiler will catch any use I miss inside each class. I should still search the project for the old names as strings, in case something reaches them by reflection or names them in a message. Probably nothing does, but it's cheap to confirm. The Chinese error text in BeginTransaction stays untouched.

There are few edge cases, because nothing executes differently. One risk in a mechanical rename is swapping the two paging arguments, since an inverted window would quietly return empty pages. I'll read that Format call carefully. The other risk is missing one branch in a finally block, but since the old identifiers stop compiling, any miss is a build failure, not a silent bug.

Tests should pin down behaviour that a rename must not move. For paging, page 3 of size 10 must return exactly ROWNUM 21 through 30, and page 1 must start at row 1. For transactions, a query run between BeginTransaction and Commit must use the transaction's connection and leave it open. A query run outside a transaction must open and close its own connection. Rollback must discard the work. Running the same checks against both the Oracle and SQL Server helpers confirms the rename in both.